Scale state reporting is unreliable. In the Btek protocol, an overload frame sets the overload flag and zero weight, but the frame is then dropped and State never reflects it. An underload frame returns without updating State or clearing the buffer. In the status-byte parser, once the out-of-range bit is seen, State stays OutOfRange even after the scale recovers. Parsing exceptions are also swallowed after tracing. Callers need State to track the scale accurately and need parse failures to reach them.

Right now ReadBtek handles function2 == 'O' by setting OverLoad and Weight = 0 and then falling through. The next check only accepts ' ', 'Z' or 'M', so it returns without touching State or InputBuffer. The overload is half-recorded and the stale frame stays in the buffer. The 'U' case returns early in the same half-finished way. I'll make both branches complete terminal outcomes. Each one sets its flag, clears the opposite flag where that applies (overload also clears UnderLoad), zeroes Weight, sets State to Over or Under, empties InputBuffer, and returns. Setting State here, and not letting the frame fall into the shared status check, keeps the intent explicit. Later code can't override it either.

In the bStat1 path, OutOfRange is only ever assigned, never cleared, so one out-of-range frame latches the state. Assigning OutOfRange or Valid on every frame fixes that. I still need to check whether anything later in that method relies on State carrying over from before. I'll also rethrow in the outer catch after tracing, so callers see the failures. Callers of that method probably need a look to make sure they tolerate the exception. Tests should cover an 'O' frame giving State Over with an empty buffer, a 'U' frame giving Under, and an out-of-range frame followed by a normal one returning to Valid.